The main MDI window's client area misbehaves: its custom background painting, resize and click handling do not act on the area where child windows and tiles appear. There should be exactly one MDI client area, and those handlers should work on it.

Right now InitForm first adds a fresh MdiClient to Controls and then sets IsMdiContainer to true. Setting that flag makes the form create its own MDI client, and that one probably hosts the child windows and tiles. So the form ends up with two MdiClient controls. The later loop finds ClientControl by type, and it can pick the manually added one. The paint, resize and click handlers then attach to a control that holds no children, and it may also cover or overlap the real client area.

The simplest fix is to stop adding the extra MdiClient and let IsMdiContainer provide the only one. The type-based search then has just one candidate, whatever order Controls is in and whether or not the loop stops at its first match. I would rather not keep the manual client and try to steer children into it, because that works against the framework. ClientControl could still end up null if no client is found, so the code that uses it afterwards needs a look. A test should check that after InitForm the form has exactly one MdiClient, that ClientControl is that control, and that an opened child's Parent is the same control. It should also confirm that the paint handler runs on that control.